Two comments in the battle code of gameSystem point readers to "13.cs" as the place where the command column is drawn. That is a bare number, not a name anyone can search for or recognise. The comments should name the file that actually holds the command-column drawing, so readers can find it.

Two comments in this partial class refer to "13.cs". One sits above btl_tbl_init and explains the tables that describe the command column: the narabi order of slots, the change targets, captions, touch keys, monster areas, icons and portraits. The other sits above btl_next_actor and explains when a member fights by itself because no column is drawn for it. The cockpit drawing for battle now goes by the descriptive name gameSystem_btl_cock.cs, so both comments should use that name. Otherwise the references lead nowhere, and a number gives no hint of what the file holds.

This is a comment-only change and alters no behaviour. The table values, such as btl_cmd_narabi_tbl and btl_cmd_change_tbl, stay exactly as they are. The longer file name pushes the first comment past a comfortable line width, so I rewrap it over four lines without changing its wording. I still need to search the rest of the project for other mentions of "13.cs" in comments. Since only comments change, there is nothing for a test to check beyond the build still compiling.